The settings tests in the shared game cover the paid rename, the photo, the gift code, the refused binding and logging out and back in, but nothing checks the music switch on the basic settings page. A player should be able to tap that switch to turn the music off and tap it again to turn it back on. A regression there would go unnoticed today, so a test should cover it from the main city.

SettingsTests runs in declaration order under the "Game 2b: settings" collection. Each test taps through the UI from the main city. The login test currently ends by confirming the message box and checking the uid, and then closes the settings panel with kSet + "CloseUIBtn". So a new test starts from a clean state, with the settings panel closed. The new test then opens the panel through MainCanvas/SetButton and goes to the BtBasic page.

I take the music state from the AudioPlayer singleton's EnableMusic rather than from the toggle's position, because the audio flag is what the player actually hears. I read it before tapping and don't assume it starts on. That keeps the test correct whatever state earlier tests or saved preferences leave it in. For the same reason, the second tap is checked against the captured value, not against true.

The switch may act only after a frame or two, so I wait with FramesUntil and give each wait a message. The test closes the panel at the end. The Settings builder in the player host has to start ScrollbarMusicToggle and ScrollbarAudioToggle at 1, since the game starts with both on. Otherwise the slider value and the audio flag could disagree.